The filters module still uses the old Sydalin.* namespaces, while the rest of the product now uses Luminar.*. The Sydalin.Filters namespaces need renaming to Luminar.Filters so the code is consistent and references resolve against the renamed projects. Behaviour must not change.

This file holds the deblur filter model, which drives the deblur controls. It sits in Sydalin.Filters.Models.Filters and imports Sydalin.Filters.Edits, Sydalin.Filters.Interfaces and Sydalin.Filters.ViewModels.BaseEffects. Its sibling files are moving to Luminar.Filters.*, and the effect view models it depends on now live in Luminar.Filters.ViewModels.BaseEffects. Those view models include BaseEffectViewModel, CheckboxViewModel and ComboboxViewModel. The old usings will stop resolving once those namespaces are gone.

I change only the namespace declaration and those three usings. The Common.* imports and Prism.Events stay as they are, and so does the logic. A type alias or keeping both namespaces for a while would only hide inconsistency, so a plain rename is cleaner. Any remaining Sydalin.Filters references, in XAML xmlns mappings or reflection strings, still need a search. A build that passes with none left, plus the deblur panel still working, is the check.